After task links are cleaned up, the links in each chain should point to the task that starts that chain as their origin. The cleanup step expects a routine that does this, but nothing in the service provides it, so the cleanup cannot build or run.

The cleanup routine cleanTaskLinkUp calls a helper with a list of TaskLink objects, but no part of the service declares that helper. The service already holds a _taskLinkOriginRefresher (I'll check that the field is there and what RefreshTaskLinkOriginParams means). It probably walks the links reachable from a task and stamps them with an origin. So I don't need to write a graph walk here. I only need to find each chain's root and hand it over, passing the root as both the task and its origin.

A root is a Source that never shows up as a Target among the links I'm given. I use Distinct so a root with several outgoing links is sent only once. These roots depend only on the list passed in, not on every link in the database. A chain that is purely a cycle has no root, so it gets nothing refreshed. An empty list leads to an empty refresh call, and I should check the refresher handles that. A test should pin this down: links A→B, B→C and D→E give the roots A and D exactly once each, and a cycle gives no roots.